The tests each repeat the same setup by hand: the device language environment variables, and removing the DownloadManager object to count resources as downloaded. The download tests alone reset the download manager's static flags to fresh-launch values. Every test should start from a fresh-launch state without per-class setup.

Right now the download test class calls its own `Fresh()` in the constructor and again in `Dispose`. It sets `downloadPopupActive` to true and `downloadEnded` to false on both `DownloadManager` and `DownloadManagerJS`, copying what a new process has. Only this class does that. So any other test that leaves those statics changed, or runs before it, depends on test order. Meanwhile, the cover, account, learning, startup and discover tests each clear `LC_ALL` and set `LANG`, and the cover, account and learning tests destroy the `DownloadManager` object, with their own copies of the same lines.

I'd put the language and "downloaded" steps in `GameTest` as shared helpers. I'd also stop having one class fix up the download statics. A fresh-launch reset belongs with starting the game, not with a single test class. Before I drop `Fresh()` here, I still need to confirm that the common start path restores those four flags. `Dispose` keeps deleting the temp site directory, swallowing `IOException`, and calling `base.Dispose()`. The tests to pin this down: the download tests still pass in any order, and a test run after one that ended a download still sees the popup active.